When a saved search is run from the profile search screen or as a quick search, the search engine is never told where it came from. Both are handled like an ordinary search. The search should know its origin so it can behave correctly for profile and quick searches.

Today StrCalledFrom is a free-form string property that nothing in this class reads. When the saved search runs, a JalraVex.Search is built from the last SAVESEARCH row through Assign, and its Archived flag is set from blnShowRetentionRecords. Its CalledFrom is never set, so the engine cannot tell a profile search or a quick search from a normal one. A string invites typos and unclear values, so I am turning it into a small enum with FromEvlaVia and FromProfileSearch. Right after Assign I map that to JalraVex.Search.eCalledFrom. If the caller is FromProfileSearch, the search is marked as a profile search. Otherwise, if blnquicksearch is set, it is marked as a quick search. Profile takes precedence when both apply.

In every other case CalledFrom keeps whatever Assign or the default leaves. Callers that now assign strings to StrCalledFrom have to switch to the enum, and those call sites still need a look. A test should check that each combination of origin and quick-search flag produces the expected CalledFrom value.